Several classes in the StmParser namespace call their per-instance setup through methods with meaningless names. ScriptFile uses go(), RefFilesNotFound uses gr(), FRef uses gv(), and ReturnExecuted uses hi(). Anyone reading the constructors can't tell what these calls do, and every class uses a different name for the same role. I'd like these setup methods to share one descriptive name across the affected classes, so the constructors read clearly and consistently. Behaviour must not change.

Each of these classes has a public setup method that its constructors call. In ScriptFile, go() fills in empty name and full_name with "" and does the other field setup. Both the file-name constructor and the protected internal parameterless constructor call it. In RefFilesNotFound the method is gr(), in FRef it is gv(), and in ReturnExecuted it is hi(). Those three have empty bodies but are still called from every constructor. The names say nothing about purpose, and they differ across classes that all do the same thing.

I'll rename all of them to Initialize and update every call site: both ScriptFile constructors, both RefFilesNotFound constructors, both FRef constructors, and all four ReturnExecuted constructors. The call order stays the same. In ScriptFile the call still runs before the try block, and in FRef it still runs before fns is assigned. I'm keeping the empty methods rather than deleting them, because they are public and other code may call them. A pure rename is the smallest change that keeps every existing call path.

These methods are public, so any other code that calls go, gr, gv or hi by name will break. I still need to search the whole project for such callers, including reflection or serialization code that may look them up by string. Initialize must also not clash with an inherited member in PrecompilingException, DrctStmBase or Exception; I'll check those base types. A test should build a ScriptFile through the parameterless constructor and confirm that name and full_name are empty strings. It should also construct FRef and RefFilesNotFound and check that nothing throws.